The workflow component-model code no longer compiles cleanly. One method's ReadOnlyDictionary parameter is ambiguous between two namespaces, a list append does not type-check, and several files import namespaces that are unused or probably no longer resolve. Separately, the not-found-on-server check flags the wrong kind of linked property. It should flag Offline linked properties whose Id is negative, not Definition ones. The goal is a clean build and correct missing-property flags.

Right now IsPropertyNotFoundOnServer treats a linked property as missing when its Id is below zero and its PropertyType is LinkedPropertyType.Definition. ProcessLinkedButNotSynchedItemDefault sets the Id to -1 to mark items that are linked but not synced. Those marked items are the ones to flag, and they are probably the Offline kind, so I compare against Offline instead. The Id check stays strictly below zero, and every other attached property still falls through to the base implementation. The comment above the return still names Definition, so it needs a look and should be brought in line with the new comparison. A test should check two cases: an Offline linked property with Id -1 is reported as not found, and a Definition one with the same Id is not.

The build errors have separate causes. The file imports System.Collections.ObjectModel for ReadOnlyCollection, and that namespace probably now brings in its own ReadOnlyDictionary, which collides with ours. I fully qualify the UpdatePropertyIds parameter as Obnevio.Collections.ReadOnlyDictionary rather than drop the using, because ReadOnlyCollection is still needed. This method is virtual, so any overrides elsewhere probably need the same qualification. In the sync code, synchedItems.AddRange(serverItems) fails because serverItems is probably typed as a derived element type, so I cast it to IAttachedProperty with Cast.

Across the project I remove using directives for namespaces that are unused or probably no longer resolve, such as the BusinessProcess.ClientFactory import here. Where a type or nested class member was referenced through a namespace-style using, I switch to a using static directive or add a WorkflowResources alias. The intent is that each file's imports compile without changing behavior.